The ConceptComTimeSurvey interop does not compile. Calling code and the event plumbing for the quantity object refer to types the interop never declares: an event interface for the ChangeRilRight notification, class-level interfaces for the errors, survey object and details types, and the enums for production sheets, rollback behaviour and survey modes. The interop needs to declare these so the project builds and callers can subscribe to ChangeRilRight and pass the enum options.

The file declares the __cptTimeSurveyQty_ChangeRilRightEventHandler delegate and a set of dispatch interfaces, but no event-facing interface for the quantity source. The partial __cptTimeSurveyQty_EventProvider explicitly implements an event __cptTimeSurveyQty_Event.ChangeRilRight and forwards it to add_ChangeRilRight and remove_ChangeRilRight, so it cannot compile until that interface exists. I'll declare it as a hidden, non-COM-visible interface carrying ComEventInterface, naming __cptTimeSurveyQty as the source and the provider as the implementation. I could put a plain public event on the provider instead, but the provider is internal, and callers need a public contract that the runtime links to the connection-point source. With that link, subscriptions go through the provider's Init, Advise and Unadvise logic.

Callers also probably expect class-level names for the errors, survey object and details types. I'll add cptTimeSurveyErrs, cptTimeSurveyObj and cptTimeSurveyDets as ComImport interfaces that inherit from the underscore dispatch interfaces and add no members. Their GUIDs still need to be checked against the type library. For the enums I'll declare only what the code uses. xn_eTimeSurveyProductionSheets gets no members, xn_eWriteAndCheckRollBacks gets eRollBackOnError, and xn_eTimeSurveyModes gets eSurveyModeProduction. Both of those members take the implicit value 0, and whether that matches what the COM server expects needs a look. The WelraVan interop similarly needs xn_eSystemMetrics. A test should confirm the build succeeds, that adding a ChangeRilRight handler through the event interface reaches add_ChangeRilRight, and that removing the last handler unadvises.